Measuring a text line's width and height is done under many names: MeasureText, DoTextGetWH, GetDimensions, TextDimensions, CalcTextBoxDim, cMetricText, CalcText and others, all reached through the axis geometry module. Text sizing has nothing to do with axes, and the scattered aliases confuse callers. Every renderer and legend should measure text through one clearly named entry point.

In this renderer, each label path calls AxisGeometry.MeasureText with a text line, two output sizes and the graphics object before it positions the text. Other modules reach the same kind of measurement through differently named members on AxisGeometry, such as RetrieveTextParms, TextWidthHeight1 and MeasureTextLine. I want a dedicated TextMeasurer.MeasureText and every call site pointed at it. Keeping the measurement on AxisGeometry with one canonical name would still leave text sizing tied to the axis code, so I am not doing that. Each call becomes a plain rename. The argument order stays as it is at every site, so layout should not change.

There are edge cases. Some callers pass Integer outputs, such as TLabHeight and TLabWidth in the contour axis code, while others pass Single. The new method has to accept both the way the old members did, through overloads or the existing ByRef conversion, and that needs a look. One call in this file passes sngHtext before sngWtext, and the first two contour CalcText calls pass height before width, unlike their neighbours. I keep those orders as they are here and will review them on their own. Any old aliases that are left should be removed or forwarded once no callers remain. A test should check that a known label measures to the same width and height as before.